In the alliance package dialog, if I switch tabs while a list is still loading, or leave the dialog and come back mid-load, the new tab's list is never requested. The list stays showing whatever the earlier response left. Every tab switch, page turn or return to the dialog should load the list for what is currently selected.

Right now RequestLoadInBatch is guarded by isRequesting. That flag blocks overlapping loads and is only cleared by the load-complete callbacks. The comment says the manager raises those callbacks for failed loads too. So when the state-change handler runs while a load for the other tab is still pending, or a load from before the dialog was hidden is still pending, the guard drops the request. The existing comment even says so: the list stays as the earlier response leaves it. OnPagerLeft and OnPagerRight have the same exposure after PrevPage and NextPage.

I'll keep the guard, since it still prevents duplicate loads from other callers. I'll clear isRequesting immediately before RequestLoadInBatch in the tab handler and in both pager handlers. Those are user-driven intents that should win over a stale request. I'll update the state-handler comment and the RequestLoadInBatch summary to match. A late response from the older request could still arrive, and I should check how the callback handles that. A test should tap tab 1 then tab 0 quickly and expect two loadClaimable sends and the right item count. It should then switch tabs, open another dialog, come back, and expect a third send.